The multiple-deposit-details service can only look records up by TransId, and it returns null when no line has that TransId. There is no way to fetch a single deposit-details record by its own id, or to change an existing record and save it. Callers need both, in the same style as the other payment-detail services, so that deposit records can be edited in place rather than only read by transaction.

The service currently answers only the TransId question. To fetch one record I need the repository's GetByID on C13001_MultipleDepositDetailsRepository, mapped to C13001_MultipleDepositDetailsEntity with AutoMapper, returning null when nothing is found. For the update, I load the existing row by key, map the incoming entity onto that loaded instance, call Update, Save through the unit of work, and return a bool. Mapping onto the loaded object is better than mapping a fresh DataModel object and attaching it. The row stays the one the context already tracks, and it has to exist first. I build a small MapperConfiguration per call because the sibling services for paid hire, loans paid, loan additional accounts, module detail and IRR details get the same pair of methods built the same way. The key parameter on the update is named CompanyId to match those siblings, which is unclear, so the callers need a look.

Edge cases: a null entity returns false without touching the repository, and an unknown key returns false without saving. Every mapped property is copied onto the tracked row, including the key, so a mismatch between the lookup key and the entity's own id deserves checking. The service interface and any controllers probably need the new methods. Tests should pin down these cases: get returns a mapped entity for a known id and null for an unknown one; update returns false for a null entity or an unknown id; for a valid update it returns true, persists the changed fields and calls Save once.